Importing customer invoices, supplier invoices or manual journals into Xero from the main window does not work. Picking any of these types only returns "Importing … into Xero is not available." Only items and the name-based entries go through. Users need to load receivable and payable invoices and journals from their sheets straight into the connected organisation. Rows that share an invoice number should become a single invoice. An existing invoice should be updated when overwrite is chosen. An unbalanced journal should be reported as failed, not added.

Right now ImportXeroRows switches on the import type. It handles Items and the name-keyed entries by building entry objects and passing them to SendXeroEntries. That call takes a key selector, an existence check and an export call. Every other type, including InvoiceCustomer, InvoiceSupplier and Journal, falls through to the default message. The parsers ImportXeroInvoiceClass.ImportInvoiceXeroData and ImportXeroJournalClass.ImportXeroData already exist and return Invoices and ManualJournals. They are simply never wired into this path.

I'll add cases that reuse SendXeroEntries instead of writing a separate loop, so the summary format and the add/update/fail counting stay consistent. Both invoice types share one case. The receivable-or-payable choice is read by the invoice export from CommonUtilities.SelectedXeroImportType, so I set that at the top of ImportXeroRows before the switch. Invoices wrap into XeroInvoiceEntry and are keyed and checked by InvoiceNumber through CheckAndGetRefNoExistsInXeroAsync. Journals wrap into XeroJournalEntry and are keyed by Narration through CheckAndGetNameExistsInXeroAsync. The journal ExportToXeroAsync takes the row in the fourth argument, not the third, so the call order differs. A null parse result passes null through, like the existing cases. A null inner list becomes an empty list, so SendXeroEntries sees no rows and doesn't crash. An Account alias in another file is no longer used and can go.

Tests should cover four things. Two customer rows with the same number should produce one ACCREC invoice with line amounts 7 and 4, linked to the contact that was created. A supplier re-import with overwrite should report "0 added, 1 updated", keep the ACCPAY type and change the unit amount. A balanced journal should be added. An unbalanced one should report "0 added, 0 updated, 1 failed" and leave nothing behind. Reading invoices and journals back from the organisation needs small helpers on the test MainWindow.